Right now the client keeps only the language, the import size filter and the service address between runs. It has no memory of whether the user wants the start wizard after the first sync, and none of which achievements have already been shown. So the wizard cannot be turned off, and achievement notices would repeat on every run. Both choices need to persist per user.

The Settings class today holds user-scoped Language and ImageSizeFilter, plus application-scoped values for the service address and the error-report mail account. The main view model is gaining a step, run after the first sync, that closes the initialization dialog and opens the start wizard. That step needs a per-user flag to check. I'm adding a user-scoped bool, ShowMasterAtStartUp, that defaults to True so a new user still sees the wizard. I'm also adding a user-scoped string, Achievements, that defaults to empty. It holds the names of the achievement texts already reached, comma-separated, so each one is shown only once.

A plain string fits the existing settings pattern and serializes without a custom type. The code that reads and writes that list needs to split and match names exactly, and that still needs a look. The class summary needs updating so it lists the new values. Tests should reset Achievements to empty before they check that an achievement such as the private-photos percentage appears. They should also confirm the wizard follows the first sync while the default is True.